The headless host can only be driven as a process: Main does everything, creating the named MonoBehaviour, calling its Start and then reading command lines from standard input. That leaves no way for an in-process test suite to start GameMain and feed it commands such as "frames 2" or key presses. The test project needs to start a game by name and send single command lines directly, with the same behaviour and error reporting as the stdin loop, so that game tests run through the same path the host uses.

Right now Program is internal, and Main does three jobs in one body. It finds the game type by full name or short name in GameMain's assembly, checks that the type is a MonoBehaviour, sets Screen to 800 by 480, adds the component to a new GameObject and calls Start. Then it loops over stdin, splits each trimmed line on spaces and passes both the word array and the trimmed line to a private Command. A test cannot reach any of this without launching a process and piping text into it.

My plan is to make the class public and pull the startup into a public Start(string name) that returns false after writing "no MonoBehaviour named …" to stderr. Main keeps the exit code 1 in that case. Command becomes public and takes one raw line: it trims and splits the line itself, so a caller passes exactly what the host would read. Main then only needs a blank-line check before calling it. I could have exposed Command with its old (words, line) signature, but that makes every caller repeat the tokenising and could let the words and the line disagree. The FormatException, IndexOutOfRangeException and ArgumentException catch stays in Main, so a test that sends a malformed command gets the exception rather than a "bad command" message. That is probably what a test wants. Command still indexes w[0], so an empty line passed directly would throw IndexOutOfRangeException.

Behaviour and events are static, so each Start replaces the behaviour but state lingers between tests. The test helper resets Application.quitRequested and sets the working directory to the repository root. Tests should share a non-parallel collection. A test should pin down that Start("GameMain") succeeds, that an unknown name returns false, and that "frames 2" runs without error.